When a transaction is posted without an explicit warehouse, the service builds a bare warehouse from the item's warehouse code. It never uses the user's configured warehouse or the device's current warehouse. Inventory transfers have the same issue for the destination warehouse. The request should use the full, configured warehouse record instead.

Right now `currentwarehouse` is set to `whse ?? new Warehouse { ERPCode = item.WarehouseCode } ?? DeviceSettings.CurrentWarehouse`. A `new` expression is never null, so the fallback to `DeviceSettings.CurrentWarehouse` can never be reached. Whenever `whse` is null we end up with a stub that carries only `ERPCode`. The inventory-transfer branch has the same dead fallback to `CurrentWarehouseTo`. Any later use of the warehouse that needs more than the ERP code probably works on an empty object.

I'll look up the matching warehouse in `DeviceSettings.UserWarehouses` by `ERPCode` with `FirstOrDefault`. If nothing matches, I fall back to the current device warehouse. That needs `System.Linq`. For transfers, I add a last fallback to a stub built from `ToWarehouseCode`, so a destination always exists even when `CurrentWarehouseTo` is null. I still need to check whether `UserWarehouses` can be null, because the lookup would throw if it is. Tests should cover three cases: a matching code returns the configured record, an unmatched code falls back to the device setting, and a transfer with no match and no `CurrentWarehouseTo` still carries `ToWarehouseCode`.